The main-city and field tests cover map layouts, dungeon entry, the map message, NPC dialogs and the field scene's sends, but not the HUD and the prompts players meet most often. Nothing checks which window a main-city HUD button opens, the stamina prompt after the server's error 801, the "leave your team?" prompt before a dungeon, or the big-world camp selector. Two defects may hide there. A stamina purchase may not carry one unit. A player with no legion may still be offered the legion camp. Both behaviours need tests on the loopback game.

The test class already drives a loopback game and builds prefab windows on a bare UI root, so most of what I need is there. `MainCityUI.OnMainUIBtnClick` is private, so I will call it by reflection with the button's GameObject, as NGUI would. The routing rule I want to pin is this. When a button's `IsActivitTime` is set, the window at `m_lstActWndId[m_iOpenActIndex]` opens first. Otherwise the button's own window is asked for, and if it may not open, the next entry in `m_lstSubFunctions` opens instead. The window table comes from `DictMgr.m_dicUICommonData`, so I will write the two rows I need straight into it, each as its own share frame. A `finally` block will clear the dictionary so the next test does not see those rows. The check is that the activity window opens and the team window stays shut, and then that once the activity ends, eTeamWork opens because mail cannot.

The two prompt tests need a message box without a real prefab. `Msgbox.Show` probably takes boxes from its static pool, `m_MessageBoxPool`. So I will build a `MessageBox` whose public GameObject and Component fields are filled with fresh objects, give its label-and-sprite child a `UILabelAndSprite` and a child holding a `UILabel`, let a frame run, and hide it so it lands in the pool. Because the pool is static, `Dispose` has to empty it by reflection. Otherwise a box destroyed in one test would be handed to the next.

For stamina, I first seed common attribute 20003 to 2 through a `RspGetAttrCmd_S`. That means purchases are left for today, so error 801 should raise the yes/no box and not the purchase dialog. Pressing yes should print `BuyPhysicalClientCmd_C` with `"physical":1`. The generated `BuyPhysicalClientCmd` defaults `_physical` to zero, and the buy path probably never sets it. The request then goes out asking for nothing, or with the field dropped. I will set the field's default to 1 and make its `DefaultValue` attribute match. Every caller of the command still needs a look, to be sure none relies on the zero default. The attribute is reset in a `finally` block, because `CommonAttrMgr` is a singleton.

For the team prompt, I set `TeamWorkNet.bIfInTeam` and call `RequestEnterSingleFS(10203)`. The box must show and `NextLevelID` must not yet be 10203. Pressing yes should send `ReqForceLeaveCmd_C` with id 7, then `RequestEnterFbClientCmd_C` for level 10203, and should clear the in-team flag. Checking the order of the two sends matters, because the server would reject the dungeon entry from a team member. The flag is restored in `finally`.

The camp selector is built by hand: a block, four buttons and three labels, in the game state BigWorld, with a `TipsMessageMgr` present for its tips. After `Init`, the camp buttons start hidden. Clicking the list button shows them, a second button hides them again, and the last button asks for its camp. The request must carry factionType 5 and never 7, the legion camp, because the test player has no legion. `LegionDetail.LegionName` defaults to `string.Empty`, and the "has a legion" test probably compares it with null. An empty name would then count as a legion. Defaulting it to null fixes that for players who never joined one. The places that show or concatenate `LegionName` still need a check, so that a null does not end up in a label or format call.

Beyond these behaviours, each test must leave no shared state behind: the window rows, the message box pool, the common attribute and the team flag.